Statement generation constructs its own outbox event publisher. It does this by downcasting the injected database context to the concrete StatementsDbContext. That ties the handler to one context type and bypasses the container. Statement-generated events should be published through an injected, substitutable publisher.

Before the generation loop, StatementGenerationHandler creates `new OutboxEventPublisher<StatementsDbContext>((StatementsDbContext)_dbContext)`. It uses that publisher to emit `StatementGeneratedEvent(workflow.Id, year, month)` after each successful generation. The cast fails at runtime if `_dbContext` is ever something other than the concrete context, such as a test double. It also means the handler, not DI, decides the publisher implementation. That is why the file pulls in both the Statements and SharedKernel infrastructure namespaces. The `_dbContext` field appears to be typed as an abstraction, and reaching through it to the concrete type is the smell.

I'll add an `IEventPublisher<StatementsDbContext>` constructor parameter and field. The loop will call `_eventPublisher.Publish` instead of building a publisher per run. The two infrastructure usings drop out of this file. The partial that holds the constructor gains the Statements infrastructure using for the generic argument. I still need to check that `IEventPublisher<StatementsDbContext>` is registered in the container. It should probably resolve to the outbox publisher over the same scoped context, so the published event is saved in the same `SaveChanges` as the workflow update and the outbox behaviour doesn't change. A test should inject a fake publisher and assert one event per generated statement, with none for failures.